When an agent's minimum or maximum value is NaN, the assertion message is supposed to name the offending agent, but the format string refers to an argument index that isn't supplied. The message should correctly include the agent's path so misconfigured agents can be identified.

In the initialization that copies ValueMin and ValueMax from agentDefinition, the two NaN assertions use the format text "Minimum value is not a number for agent {1}." and the maximum counterpart, yet pass only Path as an argument. With a single argument the only valid placeholder is {0}; {1} points past the end. Depending on how Diagnostics.Assert formats, that probably throws a FormatException or yields a garbled message right at the moment we're trying to report bad data, so the path never reaches the log. The neighbouring infinity asserts pass both the value and Path and correctly use {0} and {1}, which is likely where the copied index came from.

The fix is to change the placeholder to {0} in both NaN messages. I could instead pass the value too, mirroring the infinity checks, but printing NaN adds nothing. A test should feed a NaN ValueMin and ValueMax and check the assertion message contains the agent path without a formatting error.